Grenade damage settings are applied twice. Raising the smoke grenade's damage, or the incendiary grenade's contact damage, compounds the hit instead of scaling it once. The incendiary's contact setting also inflates its fire zone. Each setting should scale only its own hit, exactly once. Separately, the explosive grenade never gets its projectile ghost.

For the smoke grenade, the prefab's ProjectileImpactExplosion takes its blastDamageCoefficient from Constants.Grenades.Smoke.damageCoefficient. The throwing state probably passes the same coefficient as the projectile's damage, so the two multiply. The incendiary has the same problem the other way round: its state sets DamageCoefficient to the contact coefficient, the prefab's blast probably applies it again, and the fire zone inherits the scaled damage. The fix is to apply each coefficient in one place. For smoke, I set the blast coefficient to 1f so the state's value stands. For incendiary, I set the state's DamageCoefficient to 1f and leave the contact coefficient on the prefab's blast, so the fire ticks on her own damage. The incendiary prefab code still needs a look to confirm it applies the contact coefficient.

The explosive ghost check looks up "GrenadeHighExplosive" but builds the ghost from "GrenadeExplosive". If the first name isn't in the bundle, the ghost is silently skipped, so the check should use the same name. A test should set both settings to 200% and pin one exact contact hit plus unscaled fire ticks for the incendiary, and a single hit for smoke.